Game.Start can only seed integer PlayerPrefs. A test that needs a string pref, such as the fail-reason screen check, has to repeat the whole startup by hand and skips the shared state reset. I want Game.Start to accept string prefs as well, so those tests can use it.

Right now Game.Start takes prefs as (string key, int value) tuples and writes each one with PlayerPrefs.SetInt. Besides that, it calls Host.Reset, clears mute1/mute2, AppStore.Paid and FreeGiftCountDown.FreeGiftWon, registers scenes, loads the scene and steps one frame. EachFailReasonHasItsText needs LevelFailReason as a string. So it currently calls Host.Reset, SetString, Scenes.Register, Load and Frame itself, and it never resets the mute, paid and gift flags. I could add a second overload or a separate string-prefs parameter. But a single params list of (string key, object value) keeps call sites as short as they are now, and it lets ints and strings be mixed in one call.

Inside the loop, an int goes to SetInt and anything else is cast to string for SetString. Any other type, a float for example, will throw on the cast. That is acceptable for test code, because it fails loudly. Existing callers pass int literals, which should still convert to object without any change. The test then becomes a one-line Game.Start call, and it should still assert the text for each reason.